The business rule cannot sign a cashier on. It keeps only a bare user ID, name and admin flag, and its access rights are an untyped object, so nothing can check what the signed-on cashier may do. It also cannot take part in the host's logon contract. It should verify a cashier's number and password against the host's Cashier table and then hold that cashier and their access rights. A run with no logon dialog should act as administrator. The host's data objects and list definitions should also be reachable from the rule, because the order jobs and their tests depend on them.

Today `BusinessRule` builds the session-bound helpers in its constructor and exposes configuration and lookups. It has no way to sign anyone on. `boLogin` has `UserID`, `UserName` and `IsAdmin`, all with internal setters, and nothing in this file sets them. `AccessManagerObject` is typed as `object`, so any caller has to cast it and guess what it holds. The new order-job tests build a rule on a store database and expect `Logon("1", "1")` to return `LogonResult.Ok` before `Init()`. Nothing here supports that yet.

The missing piece is a logon path tied to the host. I'll make `BusinessRule` implement `ILogon` from the RMS add-on layer, so the host treats it like any other add-on. I still need to check that interface's members to be sure the two `Logon` overloads cover it. The form with a password goes through `CashierLogon.Verify` using the session's connection string. That call needs `SessionRMS`, so I cast `_session`. The constructor already hands the same session to `DbRms`, which takes a `SessionRMS`, so the cast probably always holds. On a null result the method returns `Failed` and changes nothing, so a failed attempt leaves the previous user in place. The form without arguments takes `LoginManagement.Cashier` if the logon dialog set one. Otherwise it falls back to an administrator, because a utility run has no dialog to show.

I want to replace the flat fields on `boLogin` rather than add more of them next to the old ones. A `boLoginUser` object holds ID, number, name, privilege bits and a manager role. `UserName` then reads from it, so nothing can drift out of sync. A cashier counts as admin when `SecurityLevel` is 0 or the privilege options mark them as administrator. Admins get the built-in full-access role constant, and everyone else gets role 0. `SetAdmin` produces an "Administrator" user with that same role. Setters become private or internal, so only the logon path can change who is signed on.

The access rights get a real type, `ContextAccessManager`. Each time a user is set, a new `ContextAccessManagerRms` is built for that cashier. Before any logon the property is null, and callers must allow for that. The administrator fallback does not build an access manager, so in that path it also stays null. That is worth checking against whatever consumes it.

The rule also needs to expose the host's data objects, `DbRms`, and the table list definitions, `TableSchema`, plus their names as `TableList`. The jobs and views reach these through the rule, and a separate owner would only add another thing to pass around. Every use of `UserID` and `AccessManagerObject` in the project has to move to `User.ID` and `AccessManager`. Anything that wrote `UserName` or `IsAdmin` directly will no longer compile, and those sites need to go through the logon instead.

Tests should pin down the following. A valid cashier returns `Ok`, fills `User` with that cashier's number and name, and sets `AccessManager`. A wrong password returns `Failed` and leaves the user untouched. A cashier with security level 0 comes out as admin with the full-access role. `Logon()` with no dialog cashier yields the administrator. The store fixture's `Logon("1", "1")` followed by `Init()` should go through cleanly.